The Blancco preinstaller agent has two problems. When the agent answers the tool's named-pipe requests for proxy details or preferences, it starts sending the reply and never waits for it. A failed send therefore goes unnoticed and unlogged. Separately, the comment on the preinstaller command timeout still says an overrun throws. The process utility now stops the tool and reports exit code -1 instead. Pipe replies should be fully sent, with any failure handled, and the timeout comment should describe the current behaviour.

Right now OnDataSanitizationMessageReceived calls _dataSanitizationPipeServer.SendMessageAsync for both the proxy request and the GetPreferenceNamedPipeCommand request, and it drops the returned task. The handler's try block therefore only covers starting the send, not the send itself. If writing the proxy XML or the trimmed _sanitizationParametersXml fails, the handler's catch never sees the exception, so it probably goes unobserved.

I'll make the handler async void and await both sends. It has to stay void because it is an event handler bound to the pipe server's message event, so returning a Task would not fit that delegate. The usual danger of async void is that an exception escaping it takes the process down. The body already sits inside a try, so the awaited sends fall under it. I still need to check that the catch is broad enough that nothing can slip past it.

The timeout comment must match what StartProcessAndReadOutput does now. When BlanccoPreinstallerCommandTimeoutMilliseconds is exceeded, the utility stops the tool and returns exit code -1 rather than throwing. I need to confirm that the exit-code check after the call really treats -1 as failure, so the result is still false.

The utility's test should pin down three things: a process that runs past its timeout gets exit code -1, the call returns before the process would have finished, and the process's later side effect never happens.